In the UI test helper, `Ui.Responder` waits for a modal dialog with a given title. If that dialog never shows up, the polling never ends, and whatever modal window is open blocks the test run forever. A missing dialog should make the test fail within a bounded time instead of hanging.

Right now `Responder` starts a `Timer` that ticks every 50 ms. On each tick it looks in `Application.OpenForms` for the last modal, visible form whose `Text` matches `titulo`. While nothing matches, the tick just returns and polls again, with no end. Tests such as the profile-assignment ones call `EjecutarAccion`, which probably opens its own modal dialog. If the title is wrong, or the action shows a different window, `ShowDialog` blocks and nothing ever closes it.

I'll record a deadline of 10 seconds when `Responder` is called. On a tick where no dialog is found and the deadline has passed, I stop the timer. Then I set `DialogResult = Abort` on every modal form still open. That unblocks the waiting `ShowDialog`, so the test carries on, and its asserts fail instead of freezing. Once the timer is stopped it never fires again, so this closing happens only once.